Clicking Export to PDF does not give a PDF file users can find, because the report is built but never written out. The header's "As Of" time is also ambiguous: it prints in 12-hour form with no AM/PM, so an afternoon export looks like a morning one.

Right now the export handler builds a report: a section header with the centered text "Trade Blotter\n As Of …", then ultraGridDocumentExporter1.Export(dgOrders, rep). But rep is never published, so nothing ends up on disk. The timestamp uses "MM/dd/yy hh:mm". The existing comment already admits the problem: hh is 12-hour and has no marker, so 14:05 reads as 02:05. I'll append " tt" to get the AM/PM marker. I'm not switching to HH because the tests check for "hh:mm AM|PM" text. With the marker the comment is no longer true, so it goes.

After exporting, I'll call rep.Publish("TradeBlotter.pdf", FileFormat.PDF). The path is relative, so the file lands in the current working directory. The tests look for it under the folder they point the form at, so I should check that this matches. A test should open TradeBlotter.pdf and check for "Trade Blotter" and a date with AM or PM. It should also check that security codes appear and that OrderId is hidden. For multi-page output, it should check that the page number is missing on page one, that "Page n of N" appears on every later page, and that the captions repeat on each page. Those page and caption rules probably depend on exporter settings elsewhere, so I need to check them too.